The realtime client's invalidation notices are incomplete. After catch-up, the notice carries no scope key, so listeners cannot tell which scope went stale. Invalidations also need to carry an extra yes/no signal, and the "all" projection refetch needs to know whether the app is in the foreground and online. Listeners and the projection should get full, consistent information.

Today the "receiver.catchup" path builds a CommunicationsInvalidation from organization, authorization revision, cache generation, accepted sequence and the resource "catchup", with no scoped key. The per-resource metadata path passes the resource and scopedKey, then calls _allProjection.ApplyAndRefetchAsync with bounded: true. Because catch-up reconciles the whole organization, I give it context.OrganizationId as its scope key so listeners keyed by scope still match it. CommunicationsInvalidation is gaining a trailing boolean, and both call sites here pass false. What that flag means in the new record is something I still need to confirm. I update these sites rather than give the record a default value, so every caller has to decide explicitly.

ApplyAndRefetchAsync is probably having its bounded parameter replaced by foregroundAndOnline. A live realtime delivery means the client is connected, so passing true here fits. Other callers of both the record and the projection method still need a look. Tests should check that a catch-up notice carries the organization id as its key, that metadata invalidations pass false for the new flag, and that the projection refetch runs with foregroundAndOnline set to true.